The updater has to keep downloading the right server build after the platform-info interface is reworked. The platform's system type now names an operating system together with a CPU family, so the archive name would stop matching the release server's per-OS files, and updates would break.

Today `Update` builds the download URL from `ReleaseServerURL` (trailing slash trimmed), the lowercased release stream, and `platform.SystemType` lowercased, plus ".zip". `SystemType` used to be `PlatformType` (Windows, Linux, MacOS), which gave "windows.zip" or "linux.zip". In the reworked `IPlatformInfo`, `SystemType` becomes the `Architecture` enum: Unknown, Windows_x86_64, Linux_x86_64 and Linux_AArch64. Left as is, the code would request names like "linux_x86_64.zip", which the release server probably doesn't host.

I'll key the URL on the plain operating-system value, `platform.OS`, so the path stays as it was for Windows and Linux. I could pick per-architecture archives instead, but that would only make sense if the server publishes them, and I don't know that it does. I still need to check that the `SupportedOS` member names lowercase to "windows" and "linux". `OS` reports Linux for anything that isn't Windows, so an ARM64 Linux host still gets linux.zip, and a macOS host would now also get linux.zip. A test should check the exact URL for a Windows host and for a Linux host, including Linux on AArch64.